When a contact is opened in Outlook, the contact inspector wrapper does not follow that window's lifecycle. Its ribbon group should be rebuilt whenever any contact property changes. Activation and deactivation should be tracked. When the window closes, the wrapper should detach from Outlook and tell the add-in, so closed windows don't keep handlers alive or leave stale wrappers behind.

ContactInspectorWrapper already has ContactItem_PropertyChange, which calls UpdateContactInspectorRibbon, and it has Activate and Deactivate handlers. Nothing in the wrapper attaches them to an Inspector, though, so I am giving it a constructor that takes the inspector. The constructor keeps the inspector, reads CurrentItem as a ContactItem and subscribes the handlers. A matching close handler removes every subscription and then calls RaiseClose, so the add-in's wrapper list can drop it. I am using the same shape the email and calendar wrappers get, so all inspector wrappers release their COM event sinks in one place. Activate and Close have to go through InspectorEvents_10_Event because their names clash with interface methods; Deactivate can be attached directly.

The constructor assumes the inspector really holds a contact. If CurrentItem is not a ContactItem, subscribing throws, so the caller probably has to check the item type before building the wrapper; I still need to look at that caller. GetPhoneslistFromContact now takes a second argument. I pass null here, the same as the email wrapper's call, and the other callers need a look. A test should check three things: a property change triggers a ribbon update, Close detaches every handler and raises close exactly once, and a contact with no phones still ends up with an empty PhonesList.